When the autosampler controller window is opened with no serial port configured, pressing Calibrate and then Close gets stuck. The controller should treat the homing command as unanswered and let it time out. Closing during that homing should ask for confirmation and then close the window cleanly in an emergency-stopped state. A regression test should cover this.

Right now the command send path calls serialPort1.Write unconditionally. With no port open, that write probably throws before waitResp's timeout timer is even restarted. I want a command with no open port to behave like one the unit never answers. That means setting waitResp, skipping the write, and letting ComTimeoutTimer raise comTimeout after the usual 3000 ms. There is a second problem in the stop handling. When the status is not OR, XP, XW or XD, stopReq is cleared only once waitResp and waitStatResp are both false. Nothing drops a step command that has already received OK, NG or a timeout, because the steps have quit. So I clear waitResp there when it is set, we are not stopping, and recvOK, recvNG or comTimeout is set. In that same no-EM branch, a pending exitReq should then call Close(). Separately, the port-select dialog shown with ShowDialog is never disposed, so I dispose it.

The test deletes AMSSetting.xml so that no port is configured. It opens the controller, clicks calibButton and checks that the status is Calibrating. A timer auto-clicks Yes on the confirmation box. The test then clicks closeButton, pumps until form.AMSController is null, and checks that the final status is EMGStopped.